The run collection behind row heights, column widths, outline levels and styles exposes members under single-letter names such as `j`, `i`, `g` and `h`. Call sites like the template label-mapping code are hard to read and easy to misuse. I want these members to have descriptive names that say what they do, and I want behaviour to stay exactly the same.

The method `e<T>` in the template code copies an `AnchorCollection<T>` into a `LabelList<T>` and maps the labels. It then builds a new `AnchorCollection<T>` from the result. Both constructors take `runs.j`, which is the collection's default value. Each mapped span goes back in through `result.i(..., false)`, which sets a run. Nothing says what `j` or `i` means unless you open the class. The collection's members are being renamed to `DefaultValue`, `SetRun`, `Runs`, `RunCount`, `Copy` and similar names, so this caller has to follow.

This is a pure rename. The arguments and the `false` flag stay as they are. `LabelList<T>.i` keeps its name here because it belongs to another type, and renaming it would widen the scope. Every other call site has to be updated in the same step or the build breaks, for example the unit conversion that uses `au`/`av`/`j`/`i`, and the row model that uses `h`/`w`/`an`/`s`. There is no new behaviour to test. The existing tests for template label mapping should still pass, and they should check that the default value and each run's bounds and value survive the mapping.